The ExtendedBrowser control does nothing today. Its Uri is a plain property, so setting it or binding it from XAML never loads a page, and script errors on hosted pages can raise dialogs. Setting Uri should navigate the browser, an empty value should show a blank page, and script-error dialogs should stay suppressed.

Right now ExtendedBrowser is a UserControl with an auto-property Uri and a readonly webBrowser field that nothing ever assigns. The static serviceGuid and the browserInstance field exist but are never used, so the control never navigates. Because Uri is a CLR auto-property, XAML bindings cannot target it. My plan is to make the class partial and put a generated XAML half and a code half next to it. UriProperty becomes a registered dependency property with an OnUriChanged callback, and the Uri accessors go through GetValue and SetValue. That is better than navigating inside a plain setter, because bindings and styles then work.

The webBrowser field has to be removed, since the XAML part now declares it and InitializeComponent wires it up. For a null or empty Uri the control navigates to an empty html string. After each Navigated event it asks the document's service locator for IWebBrowser2 until it has one, and sets Silent on it. Tests should check that binding Uri triggers navigation, that clearing it shows the blank page, and that a document that is not a locator is tolerated.